The select control's drop-down button is a `DropDownArrow`. The scroll navigator has its own `DropDownArrow`, and a shared enum file also holds a `SelectButtonStyle`. We want a single shared drop-down icon control that both controls use, so button styling and behaviour stop being duplicated and drifting apart.

The select control declares its public `button` field as a `DropDownArrow` and creates one in its component initialisation. The scroll navigator does the same with its own `Microsoft.WinControls.Default.ScrollNavigate.DropDownArrow`. Both are then styled separately. The shared enums file also holds a `SelectButtonStyle` and several grid-specific types. That spreads the same concept across namespaces and invites name clashes.

I'm moving both controls onto `DropDownIconEx` in a new `Microsoft.WinControls.Default.DropDownIcon` namespace, and `SelectButtonStyle` goes with it. In this file that means adding the using and changing the field type and its construction. Everything else here stays as it is. Keeping a shim type named `DropDownArrow` would hide the duplication rather than remove it.

`button` is public, so any caller that relied on `DropDownArrow`-specific members needs a check against the new type. The navigator's designer code must refer to the new namespace. Its arc radii lose the float suffix, which probably means the property is now an integer type. Grid types move to a DataGrid namespace, so files that use them need that import.

A test should build the select control and confirm the button still shows, uses its style, and opens the popup.